Running a console command through this helper can hang forever when the child process writes a lot to stdout while stderr is also being captured. Both streams should still be collected as before, without any risk of deadlock, so editor tools that shell out don't freeze.

Right now, when standardError or throwOnError is set, the code calls process.StandardError.ReadToEnd() synchronously and only afterwards reads StandardOutput. The existing comment already admits the problem. A child that fills its stdout pipe blocks on its write, so it never closes stderr, and our ReadToEnd on stderr never returns. Classic two-pipe deadlock.

I'll start stderr with ReadToEndAsync and read stdout synchronously on the current thread. Then I wait on the task's Result. That keeps both pipes draining at once without switching to the event-based BeginOutputReadLine machinery, and the result strings stay the same. Because of this, the stdout read has to move ahead of the throwOnError check, which needs errorResult filled in first. The later part that appends stderr after stdout still needs a look, but it should work unchanged since both values are ready by then. A test should run a child that writes well past a pipe buffer to stdout and also writes to stderr, and check that it finishes and both texts are captured.